Downloaded ad images are cached under a file name whose extension comes from everything after the last dot in the full address. With a query string such as .../banner.png?v=2 that gives "png?v=2". With no dot in the path it can take text from the host or give no sensible extension at all. Cached image files should carry only the extension of the address's path, or no extension when the path has none.

Right now the image transport takes Uri.AbsoluteUri and slices from one character after its LastIndexOf(".") to the end. The query becomes part of the "extension", which is why .../banner.png?v=2 breaks. If the path has no dot, the last dot is somewhere in the host, so a large chunk of the address ends up in the file name. The result is then joined to a GUID with a literal dot, so an empty extension would still leave a trailing dot. I'll use Path.GetExtension on Uri.AbsolutePath. That drops the query, returns the dot together with the extension, and returns an empty string when the last segment has no dot. So I'll stop adding the dot myself and just append the result to the GUID. While I'm here, the HttpClient is never disposed, so I'll declare it with using.

A test should fetch a path that has a query and check that the saved file's last segment ends in ".png". It should also fetch a path with no dot and check that the download doesn't fail and that the saved name contains no dot.